The paged lookup URL builders for work ticket items, including the auto-issue work ticket variant, do not pass their own query values to the server. Today they do not send filter, page, page size, tranCode, work-ticket class filter or parent item. Each builder should send all of its criteria, so lookups return correctly filtered and paged results.

This builder derives from PagedUriBuilder. Its constructor also sets _path: when it is the auto-issue kind, it swaps "WorkTicketItemLookupPaged" for "AutoIssueWorkTicketLookupPaged" in PATH, and otherwise it formats PATH with _companyCode. It holds _filter, _pageSize, _tranCode, _wtClassFilter and _parentItem, but nothing here turns them into query parameters. The sibling builders are getting the same fix. So I'll override GetParameters and return a NameValueCollection built from this builder's fields. That keeps the URL assembly in the base class and puts each subclass in charge of its own fields, rather than teaching the base class every subclass's fields.

Strings that may be null go through NullToEmptyString, so filter, wtClassFilter and parentItem are always sent, possibly empty, and are never dropped. currentPage comes from CurrentPage, so paging after construction shows up. tranCode uses ToString. This needs `using System.Collections.Specialized`. Both path variants share the same parameters. A test should build each variant and check that all six keys are present with the expected values, including empty strings for null inputs.